The level tests stop checking the end-of-level flows early. For a challenge level they only confirm that the end page is titled with the level's name. They never check that the inside-world result counts up to the points the server reports, because the fake server always sends zero points. For an infinite level that is lost, they never check that the failed dialog opens once the tower on the map falls. Both flows should be covered so regressions surface.

Right now `LevelSupport.AnswerFinish` writes the CommandCode66 reply with every field fixed. The integer that carries the inside-world points is always 0, so a test cannot tell a working count-up from one that never runs. I'll give `AnswerFinish` an optional `insideWorldPoints` parameter that defaults to 0 and is written in place of that fixed zero. Existing callers, such as the infinite-level test, keep sending exactly what they send today. I prefer this to a second helper, because a second helper would copy the whole byte layout of the reply just to change one field. In the challenge test I'll pass 610, find the end page's transform once, and read `TitleText` through `PvPSupport.Text` rather than the repeated TextMesh cast. Then I'll wait for `InsideWorldLevelResult/FinalPtNumText` to read "610". The count-up is animated, so the wait needs a generous frame budget of 900 rather than an immediate assert. I'll also assert `SocialSupport.Errors` is empty.

For the lost infinite floor, the title check stays as it is. After it, I'll wait up to 900 frames for an object tagged `InfiniteLevelFailedDialog`, since the tower animation runs before the dialog opens. That test already asserts no errors. Together the tests pin down that the server's points reach the end page's final-points text and that a loss ends in the failed dialog.